The glyph-rasterizing loop names its running byte index `bit`, so a comment is needed just to say it is not a bit position. Other rasterizers in the tool use yet another name. The code should read clearly and consistently with no change in output.

In this method, `bit` starts at 0 and walks through `buffer`, which has `width * fontSize` bytes. For each set pixel, the loop ORs `Math.Pow(2, j % 8)` into `buffer[bit]`. It moves to the next byte when `j % 8 == 7` and `j` is not the last column, and once more at the end of each row. So the variable is a byte offset, yet its name suggests a bit number. A comment above it says so. A comment that corrects a name is a sign the name should change. The sibling rasterizers use `actionIndex` for the same counter, which is no clearer.

I'll rename it to `byteIndex` in this method and drop the explanatory comment. I'll make the same rename of `actionIndex` in the 1-bit and 4-bit gray rasterizers so all three read alike. The increment conditions and the bit and nibble packing stay exactly as they are. This is purely a rename, so any test should confirm the generated buffers are byte-identical before and after, for example at sizes 16 and 24.